When the free mask editor is shown without a master image, it quietly copies the inspection engine's current pattern image and edits the mask against that. Masks can end up drawn over a picture the caller never chose. The editor should work only on the image it is given.

Today the VisibleChanged handler returns early when the form is hidden. If MasterBitmap is Nothing, it then reaches into InspectionEngine.PatternBitmap and either exits silently when that is also Nothing or takes a 24-bit copy of it. Only after that does it build or resize overlayBitmap to MasterBitmap.Size. This ties the form to global engine state. Which image the mask is drawn over depends on whatever pattern the engine holds at that moment, not on what the caller meant. I want to drop the fallback so MasterBitmap comes only from the code that opens the form.

The catch is that the overlay check reads MasterBitmap.Size and NewOverlay probably uses it too, so showing the form with no bitmap would now fail instead of exiting quietly. Every place that opens this form needs a look, to make sure it sets MasterBitmap before making it visible. I am not adding a silent Exit Sub, because that would hide a missing-image mistake. A test should show the form with a supplied bitmap that differs from PatternBitmap and check that the overlay matches the supplied image's size and content.